The constructor of OrzeczenieOpinia takes a language dictionary but ignores it. It builds the card title through a static LanguageDict call from the old DalbeBex.Resources.Lang.TextDict namespace. This ties the document to one global dictionary that cannot be swapped or mocked. The constructor should accept the dictionary abstraction from DalbeBex.Language and use the instance it is given.

Right now the constructor has a parameter named languageDict of the concrete type LanguageDict. To build the KartaOrzeczeniaOpinii title it calls LanguageDict.GetText("txt" + documentType.Name). Because the call goes through the type name, it is a static access, so the injected instance is never used. That is probably why the parameter looks pointless. I am switching the parameter to ILanguageDict, replacing the using with DalbeBex.Language, and calling GetText on the injected languageDict. Keeping the static call would mean the lookup could never be replaced, whatever callers pass in.

The key string stays "txt" plus documentType.Name, and the card is still created before the stored study loads, as the comment requires. Callers that construct OrzeczenieOpinia still need a look: they must pass something that implements ILanguageDict, and they may still reference the old namespace. A test should supply a fake ILanguageDict and confirm that the card receives the text returned for "txt" + documentType.Name.